Several reply classes for the Lorbenix web service expose lower camel case names such as secureData, secureSignature, projectId and projectName. These read poorly next to the rest of our C# code, but renaming them today silently breaks deserialization. I'd like the C# names to be cleaner while the JSON keys they read stay the same.

Separately, the location table and the work phase table now need the job schedule and job phase columns the service sends. These include entity code, phase abbreviation and code, step type, location, and condition code and description. They also include the assembly and laydown flags, scheduled workdays and an id. The reply types don't carry them, so that data is dropped. The settings reply should also carry a debug mode flag and an endpoint.

Today the Responses classes depend entirely on name matching. The class doc comment says so: the serializer pairs each property with the JSON key of the same name, and a renamed property is simply left unset. That is why the reply type holding productPoolId and productPool keeps secureData and secureSignature as literal names, and why the project reply keeps projectId and projectName. The location and work phase replies stop at hasChildren/locationPhases and sortOrder/hasLocationPhases. Any schedule columns in the reply are therefore never bound.

I can keep the wire keys and still rename by using Newtonsoft's JsonProperty with the original key. So secureData becomes Data and secureSignature becomes Signature, and the project's projectId and projectName become Id and Name. The doc comment needs to say that a property either matches its key or names the key in JsonProperty. The remark beside Data should refer to Signature by its new name. The other approach, renaming without attributes, is exactly what the comment warns against. The other files moving to Newtonsoft's own attribute types point the same way.

For the location reply I add PascalCase properties mapped to the schedule keys. These are entity_code, phase_code, step_type, condition_code, condition_description, assembly_needed and laydown_needed. There is also phase_abbrevation, which I must spell exactly as the service sends it, even though the property is PhaseAbbreviation. The key "Location" maps to Code, phase_code maps to PhaseName, and step_type maps to Stage. ScheduledWorkdays and Id carry no attribute and lean on default name matching. Newtonsoft probably matches those case-insensitively, but the real key casing still needs a check. On the work phase reply I keep the snake_case names directly: entity_code, phase_abbrevation, phase_code, step_type, location and Id. There, name matching is enough. The settings reply gains DebugMode and Endpoint alongside statsOptOut and statsOverrideKey.

For edge cases, the two bool flags come back false when the key is absent, so a missing key looks the same as an explicit false. String columns stay null. Adding an Id to both location and project is harmless, because each sits in its own class. Every caller that reads secureData, secureSignature, projectId or projectName on these types still needs a look and has to move to the new names. So does any code that builds these objects or serializes them back out. If this class was deserialized by a serializer other than Newtonsoft, the attributes would be ignored, so I want to confirm the Lorbenix client uses JsonConvert.

A test should deserialize a sample reply containing secureData and secureSignature and assert that Data and Signature are filled. It should do the same for projectId and projectName against Id and Name. A location sample with the snake_case keys, the misspelled abbreviation key and the capitalised "Location" key should populate every new property. A work phase sample should fill its snake_case properties. A round-trip check that serialization still emits the original keys would catch any property that was renamed but not annotated.